The singleton/utility test covers only the basic component helpers, so the intro sequence and the small UI button scripts have no coverage. An intro object activated with its gameplay hidden should deactivate its listed objects and trigger its animation. When the animation finishes, gameplay should show. One button click should swap two objects' active states and request an application quit. This protects the start-screen flow from regressions.

The test already builds objects `a` and `delayed` and checks `GetOrAddComponent`. I want to extend it to the intro and button behaviours. The intro object starts inactive so that `IntroHandler` sees its references wired before it enables. I assign `introAnim`, add `a` to `deactivateObjs`, point `gameplayObject` at `delayed`, and hide `delayed`. Then I activate the intro and expect three things: `a` goes inactive, the animator's `lastTrigger` reads "Play", and calling `OnAnimationDone` turns `delayed` back on. This probably relies on the engine stub's Animator recording the last trigger and on activation running the enable hook. Both still need a look.

For the buttons, I put a `Button`, a `UISwapButton` and a `UIQuitButton` on one inactive object. I wire them and then activate it, so their listeners register on the shared `onClick`. I reset `Application.quitRequested` before invoking, because the flag is global state. One invoke should activate `a`, deactivate `delayed` and request a quit. That shows several listeners on the same button all fire.